In the PST writer's embedded-attachment path, the variable holding the embedded message's type is named `strCallerType`, although it stores the attachment's embedded message type and not the caller's. Next to `iCallerType` this invites confusion. Rename it so the two switches are easy to tell apart, with no change in behaviour.

This method switches twice. The first switch is on `iCallerType`, which is the type of the item that owns the attachment. The second switch is on a local called `strCallerType`. That local is assigned `attach.EmbeddedMessage.GetType().ToString().ToLower()`, so it holds the embedded message's type and picks the `rdoItemType` used in `rdoFolder.Items.Add`. Both switches test strings such as "torteza.sysmessagingitems.mail", so with that name it is easy to read the second switch as a repeat of the first. Renaming the local to `strEmbeddedType` makes its meaning plain. I keep it a local declared at the top of the try, as it is today, and do not inline the expression into the switch. That keeps the diff small and leaves the value easy to inspect in a debugger.

The rename is limited to this method's scope. I still need to check that nothing else in the method reads `strCallerType` after the second switch. The case labels and branch bodies stay as they are, so the behaviour does not change. A test that writes an embedded mail and checks the resulting item type should still pass without edits.